The debug panel's UI demo tests leave gaps. The date carousel test only clicks Reset and then Select. It never checks that the year, month and day wheels show the reset date, and it never checks that turning a wheel changes the selected date. Three scroller examples reachable from the scroller menu have no coverage at all: data request, sticky header and expandable. Tests should cover what a player sees in each of these: paging in more data, a header staying in view while scrolling, and a category opening and closing.

Today the date carousel test opens Panel_UIDateCarousel, clicks BtnReset, waits a second and clicks BtnSelect. It then checks that the "Date Time Selected" popup's TxtMain ends with the year ten years back. That only proves the selected value. If the wheels drew the wrong cells, the test would still pass, and no wheel input is ever tried. The scroller menu test reaches the layout example, the drag example and the tab scroller. The BtnDataRequest, BtnStickyHeader and BtnExpandable entries are never opened.

For the carousel I want a screen right after Reset, and then a drag on YearScroller/Scroller. The screen comes before the drag so I can slice the output up to the "dragged …YearScroller/Scroller" log line and read the wheels at rest. The YearScroller, MonthScroller and DayScroller CarouselDate(Clone)/Txt cells should show the year ten years back, the current month name and the day as two digits. I use InvariantCulture for the month so the result does not depend on the test machine's locale. I build the day from DateTime.UtcNow.AddYears(-10).Day because the reset date's day could differ from today's near 29 February. A 230-unit drag is meant to cover two cells and a bit. If the snap rounds to the nearest cell, the selected year should move from minus ten to minus eight, and the popup assertion has to change to match. The cell height that makes 230 mean "two and a bit" should be checked against the prefab. The drag direction should also be confirmed to move the year forward, not back. I will record the expected snap in a short comment.

The three new examples fit better in a separate fact than in the already long demo test. Data request and sticky header each run: open it from the menu, wait for its content, act, screen, then go back via BtnBack and wait until the panel is gone. Data request first shows cell title "0" and no "Requested" text. A large drag of 5000 pulls past the end. The example should log "REQUESTING LOER!!" (spelled as the example has it) and the script should wait until a "Requested49" title appears. The ScrollCell child name there is only "(Clone)/Title", so I match that exact path fragment.

For sticky header I open directory 0 by clicking the second DirectoryCell button, wait for a FileCell, and drag 500. The header should then sit directly under ViewPort/ScrollCell, not under Content. That is the proof that it sticks. File "2" should be visible under Content, and file "0" should have scrolled off. Whether 500 units scrolls exactly past file 0 but not past file 2 depends on the cell sizes, so that needs verifying.

For the expandable example I click Clothes#1 and wait for an ItemCell title. I check that item "5" appears in the screen text after the Clothes button and before the PetKins button, which pins down that the items are inserted in order. The InRange bounds of clothes+1 and petkins−1 also fail if the PetKins button is missing, since IndexOf returns −1. Clicking again and waiting "until no" the item title proves collapse. The final screen must not contain the item.

PlayerRun.LastScreen slicing depends on log lines such as "clicked UGUI(Clone)/Canvas/…/BtnBack" and "until: gone …". So each IndexOf anchor must match the runner's exact wording. If an anchor is missing, IndexOf returns −1 and Substring throws, which surfaces clearly as a failure. I also need to update the class summary to list the new coverage.